Looking up a donor by ID fails. The request URL for the donor-by-ID lookup has an extra separator between "get/" and the ID, so the server gets a path it does not expect and no donor comes back. The lookup should hit the intended path.

GetDonorByDonorIDAsync builds its endpoint as "{0}/donors/donorID/get/" followed by System.IO.Path.DirectorySeparatorChar, then the ID, then another separator. Since the literal already ends in a slash, the first separator adds a second one. On Windows it is a backslash. Either way the path segment before the ID becomes malformed, and the route probably no longer matches. The fix is to drop the leading separator so the ID follows "get/" directly.

I keep the trailing separator for now. The other endpoints in this controller probably follow the same trailing pattern, and changing it here alone could break route matching. Whether DirectorySeparatorChar belongs in URLs at all still needs a look across the controller. A test should check that the URI passed to GetUriBuilder for a given ID has exactly one slash before the ID.